On builds with no native platform selected, calling GetProfilePicture, PostImage, SubmitScore or ReportAchievementProgress without passing a callback throws a NullReferenceException. The callback parameter is declared optional, so omitting it is legitimate. These stub methods should log their warning and return quietly when no callback is supplied, and invoke it with a failure result when one is.

NativePlatformNone is the fallback implementation of INativePlatform used when no native platform is selected. In GetProfilePicture, PostImage, SubmitScore and ReportAchievementProgress, the callback parameter defaults to null. Each method logs a warning and then unconditionally calls callback.Invoke with a failure value. A caller that relies on the default, for example fire-and-forget score submission, triggers a NullReferenceException right after the warning. That turns a harmless "not supported" path into a crash, usually in editor or desktop runs.

The fix is to check the callback for null before invoking it, and to keep the warning and the failure arguments (id, false, null for the picture; false for the rest) exactly as they are. I'm writing an explicit if block rather than the null-conditional operator, probably to stay consistent with the older C# style around it. Login takes a non-optional Action<bool>, so I'm leaving it alone. Tests should call each of the four methods with no callback and assert that nothing throws. They should also pass a callback and check that it fires once with the failure result. The real platform implementations probably have the same pattern and need a look.